The EBX type classes in the SDK are cluttered with explicit casts in their attribute arguments. Class meta attributes are written as `(ushort)49, (byte)8, (ushort)64`, and field meta attributes repeat `(ushort)` on every type code and trailing index. This makes the files harder to read and noisier to review, and some files mix cast and uncast forms. I want these attributes written with plain numeric literals, uniformly across the SDK type files, so that the metadata reads at a glance. The values and the meaning must stay exactly as they are today.

Today every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage spells out casts on constant arguments. For example, `MuscleTweakTag` carries `(ushort)49, (byte)8, (ushort)64` on its class and `(ushort)49` or `(ushort)16691` on each field. Other classes also cast the trailing `(ushort)0`. One file already passes a bare `0` and `16416` in that trailing slot, so the style is inconsistent. Nothing needs these casts. When a constant int expression is in range, C# converts it implicitly to `ushort` or `byte`, and every value I touch fits. The largest are 16691 and 16416, well under the `ushort` limit, and the alignment values 8 and 16 fit a `byte`.

The one real risk is overload resolution. If either attribute type has a constructor that takes `int` in those positions, dropping the cast could quietly bind a different overload. I need to check the constructors of both attributes before changing them all. I keep the `u` suffix on offsets such as `64u` and `80u`, because that parameter is presumably `uint` and the suffix states the intent. The literal would convert either way, and I'm not widening the scope. The same cleanup has to be applied to every SDK type file that uses this pattern, not only `MuscleTweakTag` and the few classes next to it. Otherwise the inconsistency just moves around. Anything else that writes these attribute lines into source probably needs the same adjustment, and that still needs a look.

For verification, the project has to compile cleanly. A reflection-based test should read the attribute instances from a sample of classes and assert that the type codes, alignment, size, module name, offsets, array types and trailing indices match the current values. That pins down that this is purely a formatting change.